The IOInterface code carries a long tail of using directives that nothing references any more. These include USB, data proxy, request-management and repository namespaces, plus an alias for IIOUnit. The clutter hides the file's real dependencies and ties the module to assemblies it doesn't need. The directives that are actually used should be the only ones left.

This file in the Module.IOInterface.Code namespace imports LibUsbDotNet, the Data.Classes and Data.Proxy namespaces, Integration.Common, Library.Data.Proxy, DataRepositoryShared, Module.IOInterface.Code.RequestManagement and Framework.Services.Classes. It also aliases IIOUnit to the Integration.IOInterface type. From my reading, the body uses none of these. What it does rely on is Data.Model, Infrastructure, Integration.IOInterface, Unity, the OPCServer devices namespace and Framework.Services. Other leftover imports sit in the sibling IOInterface files, so I'm pruning them all together rather than one file at a time.

The alias is the one removal that could change meaning. The plain Integration.IOInterface import stays, so IIOUnit should still resolve to that type. I need to confirm that no remaining namespace, such as Framework.Services or the OPCServer one, also defines an IIOUnit and would make the name ambiguous. Dropping LibUsbDotNet here and in the sibling files may also let the project reference go, but I still need to check whether anything else uses it. A clean build with no new errors or ambiguity warnings is the test. There is no change in behaviour to pin down.